When the runner reads settings.xml and the file has a bad value, such as a non-numeric UpdateInterval, a non-boolean Enabled, or malformed XML, the exception skips the reader's Close call. The settings file then stays open until the garbage collector gets to it. The reader should always be closed once loading finishes or fails, so the file isn't left locked for later reads or for edits.

Today the loader opens an XmlTextReader on StartupPath + "\\settings.xml", sets XmlResolver to null, and loops over Read(). For each element it recognises it assigns Between, UpdateInterval, isEnabled, ExceptionNames or ExceptionLevels, and then calls Close(). Several things in that loop can throw: Convert.ToInt32 on UpdateInterval, Convert.ToBoolean on Enabled, and Read() itself on broken XML. Any of those jumps past Close(), and the handle stays open. The other loader, which reads into frmMain, has the same shape and gets the same treatment.

I'll wrap the loop in try and move xml.Close() into finally. A using block would also work, but it would reindent everything under a new construct. Keeping an explicit Close in finally matches the existing style and keeps both loaders the same. I'm not catching anything here: whatever caller handled the exception before still handles it, and the only behaviour that changes is that the reader gets closed. The field assignments stay exactly as they are. A test should feed a settings file with a non-numeric UpdateInterval, expect the exception, and then confirm the file can be opened for exclusive write right afterwards.